The scene we build in code for the player still leaves a lot of the game inert. The EventSystem has no input module and buttons make no click sound. The analytics and Adjust controllers are missing, and so is the lobby menu with its Facebook button. The store is two empty views with no tabs, products or buy buttons. The rate-us and welcome-offer popups have no content, and most popups' buttons do nothing when pressed. The daily-quest notification and its badge are also absent. Every one of these should be present and respond the way the inspector-built scene does.

Right now `BuildScene` adds a bare `EventSystem`. `BuildStore` creates a `PaymentSceneController` with a `StorePaymentView` and an `InGamePaymentView`, and nothing inside either. The popups section fills the pay table and the VIP container but nothing else. The wiring pass only hooks the splash skip buttons and the jackpot panel toggles. These scripts expect the inspector to have filled their serialized references and persistent listeners. Anything left unfilled is probably a null reference waiting to happen or a button with no listener. A scene built this way looks complete and then fails as soon as a player opens the store or a popup.

The fix is mostly a matter of building what each script reads and handing it over. The EventSystem gets `StandaloneInputModuleExtended` and `ButtonAudioPlayer`. I add the analytics and Adjust controllers, plus a `MainMenuController` holding the `Button_MainMenu_Facebook`. The store gets a `TabControl` with a coins page and a VIP tab. The VIP tab's `VIPContainer` is where the shared VIP window gets moved. Each payment view gets a scroll view with content, a product prefab, and its buy, lower-bet, main-menu and store buttons. The rate-us popup needs its three screens, each carrying `RateUsButtonsClick` components with the right `RateUsButtonTypes`. The welcome offer needs three `WelcomeOfferItem`s, which I keep as a named count. I also attach `Lobby_Anonuncement_ObjectClick` to the lobby banner's scroll snap.

For wiring I have two existing tools and use each where it fits. `Build.Click` with a direct delegate suits buttons whose owner is known at build time, such as the popups' close, collect and buy buttons. `PersistentCall` suits the places where the view's own method is normally an inspector call, such as the product cards and in-game offer. The old reflective `Build.Call` becomes unnecessary once I can name the types, so I drop it. The product card's `ToggleValueOnChanged` is wired through a Toggle, and such handlers probably take the new value. So `PersistentCall` should look for a bool overload first and pass the toggle's value. When nothing passes a value, as with a button press, it should supply `true`, and fall back to the parameterless method when there is no bool overload.

Two pieces don't fit those tools. `DailyQuestProgressNotification` keeps its parents in a private serialized `_notificationParents` array. I add a `SetField` helper that sets the field the way the inspector would, rather than widening the script's visibility. The quest badge's `NotificationBadgeItem` class may not exist in every build. So I add `AddNamed`, which looks the type up by name and returns null when it is absent. The badge text is set only when it returns a component.

One edge case needs care. The small `View<T>` lookup in the popup wiring returns null when a popup type is missing or of another type. The calls right after it then dereference the result without a check. That relies on the popup definitions containing every one of these types, and I still need to confirm that for `DownloadRequired`, `SendEmailForm`, `JackpotWofClaim` and the rest. The support popup and the jackpot popups also need their `Name`, `Email`, `UpdateButton` and `ShareToggle` references filled before the wiring pass runs. That wiring runs after the scene wakes, so the views probably have to find those references themselves, and this still needs a look.

A test should build the scene and check several things. The store's tab control should have two buttons and two pages. Both payment views should have a scroll rect with content and a product prefab. The rate-us popup should have three screens with two, three and two buttons. The welcome offer should have three items. Clicking a representative button on each popup should reach its handler. For `PersistentCall`, a Toggle bound to a bool method should receive the actual value, and a Button bound to a parameterless method should still fire.